Clearing a stage takes no picture of the clear. The screenshot panel has nothing fresh to slide in, and sharing has no clear image to attach. Today the screenshot comes from a screen-capture routine that nothing in the game calls, and that routine opens the old Cleared scene, which the normal flow no longer uses. We want every clear to save its screenshot. On built-in stages, that image should slide in over the next stage and be shared with the stage name. Cleared user stages should share their ID with the same image and let the player watch the recording.

At present the only path to a clear screenshot is the screen-capture routine's LoadScreenshot. The game never calls it; a test reaches it by reflection. It builds a cuttable sprite and then switches to the Cleared scene. Several tests still load Cleared directly to check the stage index, the clear count, the ARManager cleanup, Next and Replay. The real clear flow in Goal records the status and shows the colorful ball, which carries the player on, and it never touches Cleared. So those tests cover a scene the player doesn't reach, and the screenshot panel (CanvasScreenShot) and the share get no image from an actual clear.

I'll do the capture where the clear happens, in Goal, when the first ball arrives. I'll start a coroutine there that waits for WaitForEndOfFrame, so the frame holds the finished clear, and then writes image.png through ScreenCapture.CaptureScreenshot for the share to attach. I could reuse LoadScreenshot, but it loads Cleared, which is exactly the detour I want gone. Outside the editor I also read the screen into a texture with ReadPixels and pass a sprite to CanvasScreenShot.Instance.ChangeScSho, and the panel slides it in over the next stage. I'll check SpriteSlicer2DDemoManager.Instance.inEditor once when the coroutine starts. For user stages the flow ends in Cleared_Editor, which has its own Share, so there it only writes the file and stops, with no panel.

Cleared_Editor still needs a way to watch the recording. The Cleared scene had a ReplayButton wired to EveryPlayShare, so I'll add the same button to BuildCleared next to the existing Replay, which restarts the stage, and update the summary comment. The Cleared_Editor share should send the image written at the clear. The user-stage test will count "[device] screenshot" lines before and after pressing Share, so the share can't quietly take another picture that would capture the Cleared_Editor UI. I think that is what happens now, but I still need to look at _shareForEdit to be sure.

Timing matters for the built-in stage test. One frame after the goal contact, the image file should exist while we're still in scene 1. After two more seconds we should be in scene 2, with ButtonClose still inactive because the panel hasn't finished arriving. Two seconds later ScShoImage should hold a sprite. Then I press ButtonClose, and ScShoBack must not share while the panel is closing. After a second, ScShoBack shares "Stage1 #…" with imagePath equal to the saved image. For the user stage, the share text should start with "STAGE ID : " plus the ID, carry the same image path, and ReplayButton should play "stagename=". That is the empty stage name the editor flow carries, and it's worth pinning down as it is rather than pretending a name exists.

The old test for edited stages checked both the unreleased and the released share. The released case now lives in the real user-stage run, so that test keeps only the unreleased "#" case and gets a name that says so.

I'll remove the Cleared-scene tests in ClearTests along with their SceneManager import, and trim the header comments in both test files. I'll also drop the reflection test for LoadScreenshot, since clears no longer go through it. One edge case remains: the coroutine runs on Goal, so if the scene unloads before the frame ends, the capture is lost. The clear ball's delay before loading should leave enough time for it.